Saving a new student with `EstudianteId` 0 and a code like "EST-0001" that already belongs to an existing student silently overwrites that student instead of creating a new one. A save without an ID should always create a new record. If the requested code is taken, the new record should get the next free code.

Right now, when `EstudianteId` is not positive but `dto.Codigo` passes `EntityCodeGenerator.IsSequentialCode("EST-", ...)`, the lookup falls back to finding a student by `CodigoEstudiante`. When a match exists, the code after that lookup treats it as the record to update. So a create request that reuses an existing code edits someone else's data. The root cause is that the code doubles as an identity key. I want only `EstudianteId` to pick an existing record. With no ID, `estudiante` stays null and the creation branch runs.

Inside that branch I still honor a valid requested code, but only after an `AnyAsync` check shows it is free. Otherwise I call `ObtenerSiguienteCodigoAsync`, as already happens for invalid codes. I could throw on a collision instead, but assigning the next code keeps the create path working. The test should save "EST-0001" again after the first student exists. It should then expect the stored codes "EST-0001" and "EST-0002".